When the UI language is set to German and the German resources translate only some texts, the language translation lookup drops every text that German leaves out. Those entries are not listed from the parent or neutral resources. As a result, a partly translated language loses the rest of its strings. What should happen is that a German translation of even one text shows that text in German, and every other text keeps its neutral wording, for example "Unassigned". Languages are often translated piece by piece, so partial translations must still leave every text filled in.

The resource loader builds its key list from a single ResourceSet, which it gets from manager.GetResourceSet(CultureInfo.CurrentUICulture, true, true). The old comment assumes that tryParents makes the set include entries from the parent and neutral cultures. It does not. tryParents only chooses which set is returned when the exact culture has none. The returned set then enumerates only its own keys. So once a "de" satellite exists, the "de" set lists only the German keys, and the neutral keys never reach the list. My fix walks from CurrentUICulture through culture.Parent and stops after InvariantCulture, collecting keys from every set on the way. GetString then still returns the nearest text for each key.

A duplicate key, one present in both "de" and the neutral resources, will be added three times under de-DE, because the de-DE set falls back to the "de" set. Since GetString resolves the same text each time, that is probably harmless. I should still check that whatever consumes the list tolerates repeats. The loop must end at InvariantCulture, whose Parent is itself, or it would never stop. The default text is assigned first so that a matching resource string overwrites it, and I leave that order alone.

The startup test already writes midavik.lang with "de-DE" and checks the UI culture and the temporary folder. I'll extend it to build a real "de" satellite assembly with a dynamic AssemblyBuilder saved into a "de" subfolder of the program folder. The assembly carries the assembly version of LangTransManager and a single resource mapping LangTransStr_ButtonOK to "Gut". Inside the run, the test reads LangTransIds.ButtonOK and LangTransIds.Hierarchy_Unassigned and appends them to the note. It then asserts "Gut" and "Unassigned", which pins down both the partial translation and the neutral fallback. The finally block also has to delete the satellite folder.